Tables on the canvas can't be resized by hand: the only way to change a column width or row height is through a dialog. Users expect to grab a rule between columns or rows and drag it, with the cursor showing when a rule can be grabbed. Several other table rough edges should go too. A right-click on the selected cells loses the selection the context menu acts on. Undo steps across cells misbehave. Printing while a cell is being edited prints the edit state. The export has no plain text for a table.

Today every press inside a GTable goes straight to CellAt. It moves the caret into the hit cell and forwards the event to that cell's text. A press outside reaches into the host panel's protected OnKeyPress by reflection to fake an Esc. GText carries an identical copy of that reflection block, and the same goes for the BinaryFormatter copy and the inverse-matrix point transform. I want those three pieces shared: a static end-edit helper, a deep-copy helper and an untransform helper on GText, which GTable calls. Then GTable no longer needs System.Reflection at all. The shared copy restores zoom through Zoom() rather than by poking the field. That still needs a check that Zoom() on a freshly deserialized table gives the same result as the old direct assignment.

For dragging rules I need a hit test that runs before CellAt. LineAt maps the point into local space and bails out unless it lies within a 2-unit inflated bound. It then walks the running x and y sums of _lsColumnWidth and _lsRowHeight and reports the first rule within 2 units, along with whether it is vertical. Once the index passes Columns or Rows, the coordinate becomes NaN, so that axis stops matching without a separate bound. The leading edge is never a candidate, because the sum starts past the first width. The trailing outer border is a candidate, which is right, since dragging it sizes the last column. A left press on a rule stores _nDragLine and _bDragVertical and returns. Mouse moves then set that column or row to the pointer offset from its start, clamped at 2 * Padding so a cell can't collapse. After that they relayout and invalidate. On mouse up the drag clears, Changed() records the step, and the table-button callback refreshes the host's controls.

Cursor feedback belongs in OnMouseMove, and only with no button down. Over a rule I remember the host's cursor once in a non-serialized _hostCursor and show VSplit or HSplit. When the pointer leaves a rule I put the remembered cursor back. Storing it only when it is still null keeps me from saving my own split cursor as the host's.

A right press currently runs MoveTo and collapses a multi-cell selection before the pop-up menu can use it. If the pressed cell lies in both SelectedRows and SelectedColumns, I return early instead.

Undo has two problems. Moving to a cell leaves the one before it, and leaving a cell tidies its fonts. If _state isn't taken after that, the first undo step is that invisible tidy. So MoveTo should snapshot with SaveState once the cell is open. Also, the host hands over its undo callback only when editing starts. If no state exists yet at that point, the setter calls MoveTo on the current cell so a baseline is in place. I'm dropping the Wire() call from that setter. MoveTo probably wires the cell, but I should confirm that.

Printing draws through Draw while _bEditing may be set, so I clear it around the call and restore it afterwards. The export reads tables through ToString. I'll return the cells' texts in list order, each ended by '\a'.

The tests should pin these down. Typing in two cells then undoing twice and redoing once should give back "", then "A", then "AB", with Redo still enabled. Dragging a rule should change exactly one width. Saving and reopening should keep the table. Row and column insert and delete, and alignment, need their own tests too.